Nothing checks that the server emits analytics at the end of a round. When analytics are enabled and a hosted round runs to completion, we expect a round-start event carrying the player and bot counts, a round-end event naming the winning team, and a per-unit result for each player with their unit type and public ID. Without coverage, this reporting can break silently and the balance data we rely on is lost.

The existing tests in this class drive a hosted match through the meta server with MatchJoinTests helpers: create a player, host with a meta login, wait for the Armory screen, then click Select. Analytics appear to surface as log messages starting with "Analytics event ", which is probably the most reliable thing to observe from a test. So I plan to hook Application.logMessageReceived and collect only messages whose text begins with "Analytics event Server_" or "Analytics event Unit_". That filter keeps unrelated analytics and other log noise out of the list and keeps the indexing stable. I'll turn on AnalyticsEnabled in the shared StaticConfigurationManager configuration, then restore both the original flag and the log handler in a finally block so later tests aren't affected.

To keep the run short I'll set InitialUnitSelectionTime to 2 and RoundTime to 3 on GlobalConfigManager.instance after the Armory screen is up, then wait up to 30 for at least three events. The test should pin down the order and content of those events. First comes Server_Round_Start with "PlayersInRound":1,"BotsInRound":4. Next is Server_Round_End with "WinningTeam":"Army". Last is Unit_Round_End with "UnitType":"Soldier" and the player's PublicId. The expected winner and unit type depend on default selection and bot behaviour, so those assertions need a check that they hold deterministically.